Two input bugs need fixing. The focus check runs again on every read instead of being cached once per update. Also, if weapon control is turned off while the finger that owns the weapon touch is held down, lifting that finger never frees the weapon touch. After that, weapon input stays blocked.

Right now the focus property getter calls `IsFocus()` whenever `m_isFocusUpdate` is false. Nothing in the getter or setter ever sets that flag, so the caching does nothing and the check runs on every access. I'll set `m_isFocusUpdate` to true after computing the value, and also in the setter so an explicit assignment isn't overwritten by the next read. The flag is probably cleared somewhere once per frame. That still needs a look, because without a reset the value would be stuck for good.

In the touch-end handling, `m_weaponTouchIndex` is reset to -1 only inside the branch that applies while weapon control is active. If control was turned off mid-touch, that branch is skipped and the index stays set. So I'll add a fallback: when weapon control is off but the ending touch's `fingerId` equals `m_weaponTouchIndex`, clear the index. A test should hold a weapon touch, disable control, release the finger, and check that the index becomes -1. A second test should confirm that focus is computed once until the flag is reset.